Calling ToString on any of the vSphere model JSON wrapper types doesn't give useful output. Their typed properties all throw NotSupportedException. Logging, debugging or string interpolation over a wrapper therefore either fails or doesn't show the JSON it carries. ToString on these wrappers should return the wrapped JSON text.

Each JSON wrapper subclass keeps the raw text in _jsonString and makes ToJson and GetJson return it. Every overridden property throws NotSupportedException on get and set, and the doc comments list which members still work. Some of the wrappers, such as the health update and subscriptions info ones, say in their comments that the base ToString throws because it reads the declared properties. The base ToString probably does that for every wrapper, so any logging of a wrapper blows up. The fix is for each wrapper to override ToString and return _jsonString, the same as GetJson. I'm not trying to make the base ToString tolerate the throwing properties, because the raw JSON is the honest string form here.

The change has to cover every wrapper type, including the ones in files I'm not opening right now. The comments that list usable members, or name ToString as throwing, need updating to match. A null _jsonString would make ToString return null. Whether a wrapper can ever be built that way still needs a look. A test should check that ToString equals GetJson for a sample string and doesn't throw.